This file and at least one sibling import `System.Net.Http` twice and also bring in Components, Rendering, Localization, JSInterop and MudBlazor namespaces that seem redundant. The duplicate draws a compiler warning and the clutter hides what the file depends on. The import block should list each namespace once, with only what the file needs.

The import block at the top of this file lists `System.Net.Http` twice: once just above `System.Net.Http.Json`, and again after the Preferences manager namespace. The compiler warns about the repeated directive, and nothing else depends on it. The same block also imports `Microsoft.AspNetCore.Components`, `Microsoft.AspNetCore.Components.Rendering`, `Microsoft.Extensions.Localization`, `Microsoft.JSInterop` and `MudBlazor`. These are probably either unused here or already supplied project-wide, for example by global usings. That still needs a check before I drop them.

I keep the first `System.Net.Http` and remove only the later duplicate, so the order of the remaining imports stays as it is. A sibling file has an identical block and gets the same treatment, so the two stay consistent. Others may share it as well and are worth a search. The real test is a clean build with no new unresolved-type errors, such as missing `IStringLocalizer`, `IJSRuntime`, `ComponentBase` or MudBlazor types, and the duplicate-using warning gone. There is no runtime behaviour to pin down.